This view, along with several other UI views, is full of redundant casts. Buttons are cast to UIWidgetContainer before onClick is assigned, labels are cast to UIRect before NGUITools.SetActive, and null is cast to string. The casts add noise and make simple wiring hard to read. I want them gone so the code reads naturally, with behaviour left exactly as it is.

In this ZiFu log view, Init wires the close button through ((UIWidgetContainer)FindInChild<Button>(...)).onClick. It assigns btnSetPet.onClick and the per-row grid button's onClick through the same upcast. It hides lostLabel with NGUITools.SetActive((UIRect)lostLabel, ...) and passes (string)null as the path argument to NGUITools.FindInChild<Button>(itemGo, ...). These casts are probably all redundant. Button derives from UIWidgetContainer, so its inherited onClick is reachable without the cast. A label converts implicitly to UIRect. The null can bind to the string parameter on its own, unless another overload makes the call ambiguous.

I'll drop the casts rather than add typed wrappers or helper methods. That keeps the semantics identical and the edit purely cosmetic. The one thing to check is that removing a cast doesn't change overload resolution. A SetActive overload taking a more specific type could now win, or FindInChild with a bare null could become ambiguous. It also matters whether Button hides onClick with a field of its own, because then assigning on Button would no longer reach the UIWidgetContainer member. I'll check NGUITools and Button for these. The same cleanup goes into the Polish, RedPacket, Friend, Love and WaBao views for consistency. There's no logic to test, so the check is that everything compiles and that each close, pet and grid button still fires its handler.